The code in the LinearFeeder proxy that fills and refreshes the linear reserves map from contract data is hard to read. Its two local variables carry unclear names, "data_fieldyple2" and "val_fieldyple1", which say nothing about what they hold. Anyone reviewing the key/value handling, especially the branch that swaps a changed instance, has to trace each variable back to see what it is. The locals should be renamed after what they hold: the incoming reserve data and the resolved reserve object. Behaviour must stay exactly the same.

There are two places that walk the key/value pairs of the incoming linear reserves. Both do the same first steps. They resolve the LinearFixedReserve key through GetOrCreateStaticNonserver. They take kvp.Value as the contract LinearReserve. They then resolve that value to a proxy LinearReserve through GetOrCreateNonserver, passing the AssociationId LinearFeeder_m_spLinearReserves and false. The first place only adds an entry when the key is not null. The second place merges. When the key already exists and maps to a different instance by ReferenceEquals, it removes the entry and adds it again. When the key is missing, it adds it. When the key maps to the same instance, it leaves the entry alone.

The problem is only in the names. The contract value sits in "data_fieldyple2" and the resolved proxy object sits in "val_fieldyple1". What those suffixes and numbers mean is unclear, and they match nothing else in the domain. The numbering even runs backwards compared to the order of declaration. Next to them, the key variables are called "keyData" and "key", which read well. So the value side is the part that needs a second look every time, and the merge branch, which is the subtle part, is where a reader most needs clear names.

I will rename the contract value to "linearReserveData" and the proxy object to "linearReserve". That mirrors the existing keyData/key pair, so the data-then-object pattern looks the same on both sides of the pair. I thought about a bigger cleanup: pulling the shared resolve steps into a helper, or shortening the fully qualified type names. Both would change more than the naming problem needs. Either would also make the change harder to check as behaviour-preserving. The long qualified names are used all through the surrounding code, so changing them only here would look out of place. Keeping this a rename keeps the review small.

For correctness, every use has to move together. In the first block that means the declaration, the argument to GetOrCreateNonserver, and the AddInternal call. In the second block it also covers the ReferenceEquals comparison against _fieldLinearReserves[key] and both AddInternal calls. The new names must not collide with anything else in scope in these blocks. I still need to check the surrounding method for an existing local or parameter called linearReserve. If there is one, the compiler would reject the code, even when the new local sits in a nested scope. Since both blocks declare the locals inside the loop body, each iteration gets fresh variables, just as before.

No other file should need to change. The locals are private to these loops, and nothing in the public surface of the proxy depends on them. I will still search the file for any leftover use of the old names, for example in comments, so that nothing stale remains.

Since this is meant to change no behaviour, the existing tests for loading and refreshing linear feeders should pass without changes. That is the main check. If coverage is thin, the tests worth having are these. First, an initial load where one key cannot be resolved, so that entry is skipped and the map holds fewer entries than the data. Second, a refresh where an existing key resolves to the same instance, so the entry is left untouched. Third, a refresh where an existing key resolves to a different instance, so the new object ends up in the map. Fourth, a refresh with a new key, so it is added. Together these cover every branch the renamed variables run through.